The land-records form's code-behind is hard to follow because most of its controls have names from an unrelated billing, stock and report-export domain. The box that holds the old structure-type code is named for a billing code, the tree-area box for a billing phone, and the decision-type code box for a filter. Anyone tracing the Enter-key focus chain, the code-to-list lookups or the forest save check has to keep translating names. The controls should be renamed to say what they hold, and the form must behave exactly as it does today.

The handlers in this file are simple. Each one apart from the forest save handler either moves focus to the next field when Return is pressed, copies a combo box's SelectedValue into a matching code text box, or goes the other way and assigns typed code text to a combo's SelectedValue. In that last case an exception shows a Vietnamese "no such code" message and puts focus back on the code box. The logic is fine. The names are the problem. ApplyStructureTypeOnEnter reads billingCodeTextBox and moves to stockNoteTextBox. ApplyHouseTypeOnEnter reads stockNoteTextBox. The forest save check tests forestArea together with billingPhoneTextBox. The decision-type lookup reads filterTextBox into exportFormatComboBox. The comments already explain these roles, which shows the names do not.

My plan is a rename that changes no behaviour. Each control gets a name taken from the role its handler and comments give it: oldStructureCode and oldHouseTypeCode for the old-certificate code boxes, structureCode and houseTypeCode for the current ones, and treeAreaTextBox, treeTypeTextBox, treeOriginTextBox, oldCertTreeTextBox and treeChangeTextBox for the tree chain. That chain ends on xpButtonSaveForestTrees. The decision and signer fields become decisionTypeCode/ComboBox, inspector, verifier, approver, surveyor and surveyDocument pairs. I could add comments or small wrapper properties instead, but that leaves two vocabularies side by side. The fields are generated members of a partial form class, so renaming them where they are declared is the only way to fix what every reader sees.

The renames have to stay paired. Each lookup writes to a combo from the same box it reads, and its catch block refocuses that same box. The sync handler for that combo must write back into that box, or picking from the list and typing a code would drift apart. I will check that oldStructureCombo still pairs with oldStructureCode in both directions, and oldHouseTypeCombo with oldHouseTypeCode. The focus order must also stay the same: the structure lookup still moves focus to the house-type code before it validates, and the house-type lookup still moves on to oldGradeBox. The save guard keeps its exact condition. It refuses only when forestArea and the tree-area box are both blank after trimming.

More than this file has to change. The designer partial declares and builds these controls, sets their tab pages and hooks up the events. Every reference there has to move with the rename, or the project will not compile. Other partial files of the same form also use controls from this family. The parcel-loading code fills many text boxes from reader columns, and the purpose-2/3 layout code toggles visibility. Those controls probably need the same treatment so the vocabulary matches across the form. Where a name appears in a resource key or is matched by string, I still need to look. A compile-time rename will not catch those.

The doc comments and inline comments that name controls have to change too. Several of them explain the pairing between a code box and its handler. If they keep the old names, they would point a reader at a control that no longer exists.

A test should show that nothing observable changed. Pressing Return in each field still lands on the same next control, ending at the forest-trees save button. Typing a valid structure, house-type or decision-type code selects the matching list entry. An unknown code shows the same message and returns focus to its code box. Choosing from each list fills its own code box. The forest save still shows its prompt only when both area boxes are empty. A clean build is the first check, but it cannot prove the focus targets were not swapped between two similar fields. The manual walk through each chain covers that.